Converting between Lorvevik time values and DateTime currently means calling the static helpers with the value passed in as an argument, which reads awkwardly at call sites. Callers want to convert fluently straight from a uint or a DateTime, so conversion code throughout the messaging layer stays short and readable.

FromLorvevikTime takes a uint of seconds and adds it to lorvevikEpoch. ToLorvevikTimeFromLocal converts a local DateTime to universal time, subtracts the epoch and casts the total seconds to uint. Both are plain static methods, so every caller writes the class name and passes the value in. I want to mark the first parameter of each with `this` so they work as extension methods on uint and DateTime. Extension methods only compile inside a non-generic, non-nested static class, so I still need to check the class declaration and make it static if it isn't already. Existing static-style calls keep compiling, so nothing breaks. Call sites in other files can move to the fluent form.

There is a drawback. An extension on uint shows up on every uint wherever this namespace is imported, but only FromLorvevikTime gets it, which keeps that noise small. I am leaving the middle method, which also adds seconds to the epoch, unchanged. Tests should check that both call styles give identical results, including a round trip through both conversions with a known local time.